In DiscreteReactivePlatform, the check that decides whether to fire the inside-force feedback stores its dot product in a misspelled, meaningless local named "forcieen". It makes the code and the debug log harder to follow. Give it a clear name that says what it holds, with no change in behaviour.

The code normalizes the direction from forceOrigin to GetCenterOfMass(), takes the dot product of force with that direction, and keeps the result in a local called forcieen. It logs the value together with forceToShow and whether it is larger, then calls ForceToInsideFeedback() only when it is strictly greater than forceToShow. The name is unclear and looks like a typo. Since the value is the component of the force pointing toward the inside, forceToInside says what it is and matches ForceToInsideFeedback.

This is a rename of a method-local variable only. I keep the strict > comparison, the log format string and its arguments, and the feedback call exactly as they are, so behaviour and log output stay the same. No other code can refer to a local, so nothing else needs updating. A test, if one exists, should still show the feedback firing only when the dot product is above forceToShow.